Several local variables and comments across the app carry misspelled or misleading names, such as "butons" in the instruction caching code and "emailBody" for an address. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the instructions view, each fetched item is turned into an InstructionLocal row. Its Buttons collection is serialized to a JSON string with JsonConvert.SerializeObject because the local row only holds flat values. The string goes into a variable spelled "butons", which reads like a typo every time someone passes through this loop. I'm renaming it to "buttons". The InstructionLocal property is already called Buttons, so the assignment reads naturally afterwards. Because the variable is local and used only in that one assignment, nothing outside the loop is affected.

This is part of a wider naming cleanup. Other files get the same kind of fix: emailBody becomes emailAddress, getName becomes englishName, IsNotLogged becomes ShowLoginChoices, and spelling fixes like expendableText. Serialization and the stored value stay the same, so no new test is needed. The existing behaviour of storing instructions locally should just still pass, and a build would confirm no stray references remain.